The tee-branch code in the duct writer is hard to follow because its local names say the wrong thing. A variable called the sleeve start actually holds the parent run's start, the "sleeve length" is really the whole parent length, the two split points are the sleeve's ends, "outlet depth" is really a desired sleeve half-length, and a "near start" flag is true when the left edge is nearer the sleeve end. The label app names are also repeated as bare strings. Please make the names match their meaning, with drawings and labels coming out exactly as they do now.

In both the circular and rectangular tee paths, the code stores parent.Start in a local named sleeveStart and the parent's full length in sleeveLength. It then computes split1 and split2 as the branch point minus and plus the sleeve half-length along parentAxis. Those two points are where the sleeve really starts and ends. Anyone reading "sleeveStart" next to "split1" will assume the first is the sleeve's start, when it is the run's origin used to measure beforeLength. The circular path also calls the preferred half-length outletDepth, while the rectangular path already calls the same quantity desiredHalfLength. It is only ever passed to Math.Min, against sleeveInset or a fifth of the run length, so it is a half-length of the sleeve, not a depth of the outlet.

My plan is to rename parent.Start and its distance to parent.End to parentStart and parentLength. split1 and split2 become sleeveStart and sleeveEnd, and outletDepth becomes desiredHalfLength so the two paths read the same. The comment about re-reading parent.Start changes to say the earlier value served the parent length. The metadata comment about the stored main size changes to name sleeveStart to sleeveEnd. The arithmetic stays the same: the 85% inset, the fallback to a fifth of the run when the half-length is 1 or less, and the one-scale-unit stub threshold.

The biggest risk is that the name sleeveStart moves from one meaning to another. Every one is a Point3d, so the compiler cannot catch a missed swap. I need to check each use by hand. beforeLength must measure sleeveStart minus parentStart. afterLength must measure parent.End minus sleeveEnd. The straight pieces must run from parent.Start to sleeveStart and from sleeveEnd to parent.End. CreateTBranchOutline, CreateRectangularTBranchOutline and the first AppendCenterline call must get the sleeve ends. The reassignment of parentStart inside the parent-split block also has to keep pointing at parent.Start.

In the rectangular outline builder, leftNearStart is true when branchLeft's projection on parentAxis is greater than or equal to branchRight's. A larger projection means farther along the axis, so the flag really means the left edge sits nearer the sleeve end. That matches the comment that vertices 3 to 6 run from the sleeve end toward the start. I'll rename it leftNearEnd. The four ternaries and the >= comparison stay as they are, so ties still pick the left side.

For the label rebinding loop, the literals "2DUCT_DUCT_LABEL" and "2DUCT_FLOW_LABEL" should come from shared names on AnnotationLabelRegistry and FlowAnnotationService. Other parts of the partial class use the same strings in Find and Attach calls, and the flow text layer name shows up as a bare literal too, so those should switch at the same time. I still need to check that both constants exist and hold exactly these strings. Existing drawings carry these app names in their data, and a mismatch would quietly stop labels from following a split run. Other files get matching renames too, for example IsMetadataCarrier becoming IsBranchOutletCarrier and the Y-branch carrier helper.

Tests should pin down that behavior has not moved. A 2000-long run branched at 300 should still give an inset of 255. For both shapes, the before and after straight pieces should have the same endpoints and lengths as now, including the near-end case where a stub is dropped. The stored branch main size should equal the distance between the sleeve ends. A label that carries both app entries should still be rebound to the nearest new piece before the parent is erased.